Under the bouquet list's "New bouquet" submenu, the first entry, "Empty bouquet", sits beside the automatic kinds of new bouquet (provider, satellite, country, category, new channels). It does not make a new bouquet, though. It wipes every entry, and the alternatives those entries hold, out of whichever bouquet is selected. A user who expects a fresh empty bouquet can lose a bouquet's contents instead. "Empty bouquet" should create a new, unnamed-or-named empty bouquet through the usual create dialog. "Remove empty bouquets" should keep working on bouquets that are actually empty.

At present two handlers share this menu. MI_NewBouquet, the parent item that owns the dropdown, is wired to MI_NewBouquet_Click, which opens FormCreate in its CreateBouquet mode. MI_EmptyBouquet is wired to MI_EmptyBouquet_Click. That handler gathers the selected bouquet's filename plus every alternativ file referenced from its rows, passes them to RemoveEntries, clears the node's children and reloads the view. So the visible item labelled as a kind of new bouquet is a destructive clear. Meanwhile the real creation lives on the parent item, whose click is surprising for a submenu header.

I'll move the creation onto MI_EmptyBouquet by wiring its Click to MI_NewBouquet_Click. I'll also drop the parent's own Click subscription so that opening the submenu does nothing by itself. MI_EmptyBouquet_Click then has no caller, so I delete it rather than keep a hidden bulk-clear around. I could have relabelled the item to something like "Clear bouquet" and kept it. But the dropdown clearly groups kinds of new bouquet, and a plain empty one belongs there. I'll extend the designer comment on CM_BouquetList to say so.

The tests have to follow. The CreateBouquet helper currently reflects MI_NewBouquet_Click directly. It should click MI_EmptyBouquet instead, so every test that creates a bouquet exercises the real menu path. The EmptyAndRemoveEmptyBouquets test relies on the clearing behaviour, so it becomes RemoveEmptyBouquets. It creates a bouquet "Spare" and runs MI_RemoveEmptyBouquets. Then it checks three things: that userbouquet.bef001.tv, probably the file the new bouquet gets, has no bouquetindex row left; that the tree's first root lists exactly "Favourites (TV)" and "News"; and that three bouquetindex rows remain. The check on News pins down that populated bouquets survive.